The host can report which cubes are missing from the platform under the ball, but nothing outside that report can ask which platform that is. New gameplay tests need it to steer the ball into the hole of the next platform and let it land. Without it, each test has to repeat the search. Separately, an unrecognised command should just print "unknown command" instead of the long list of commands.

Right now `Show` finds the platform under the ball inline. It walks `Engine.All<PlatformController>()` and keeps the highest one whose y is strictly below the ball's y. It then lists the empty slots in that platform's `cubes`. The test helper that drops the ball needs exactly this platform, so it can read the hole index and wait for the camera to sink below it. I could copy the loop into the helper, but two copies of the same rule could drift apart. So I'll lift it into a public static method on `Host` that takes a height and returns the nearest platform beneath it, and have `Show` call it with the ball's y.

Edge cases stay the same. The comparison is still strict, so a platform at exactly the given height doesn't count. The method returns null when nothing is lower, and `Show` already guards the cube loop with `below &&`. Callers in the tests probably assume a platform exists, which holds during play.

A test should roll the ball through the hole and check that it lands at the next platform's height. In the same edit I'm also shortening the default branch of the command switch to "unknown command".